In the monster editor, two places that read files from disk use a dialog variable called saveFileDialog even though it is an OpenFileDialog. These are the ROM open handler and the handler that imports a replacement monster image. The name misleads anyone reading or changing these handlers into thinking a file is being written. The variables should be named for what they do, with no change in behaviour.

In openToolStripMenuItem_Click, the code creates an OpenFileDialog and stores it in a local named saveFileDialog. It filters for "GBA Games |*.gba" and, unless the user cancels, copies FileName into loadedpath before clearing monsters and updating the title. The image-replace handler, which runs when MonsterList has a selection, does the same. It creates an OpenFileDialog named saveFileDialog with the "Image Formats|*.png;*.bmp;*.gif" filter. It shows ReplaceImageDialog first, then shows the file dialog and builds a Bitmap from its FileName. In both places the name suggests writing, but the dialog only reads. That is confusing beside any real save paths in the editor.

I'm renaming the local to openFileDialog in both handlers and updating each use: the Filter assignment, the ShowDialog call and the FileName read. I'm keeping the OpenFileDialog type, the filters, the ordering of the two dialogs in the image handler, and the cancel checks exactly as they are. I'm not changing the image handler to pull the dialog out into a shared helper or to use a using block. Either would be a behavioural or structural change beyond a readability fix. Each name is local to its method, so nothing outside these handlers refers to it. The one thing to watch is a clash with another local of the same name in the same scope, and there is none in these methods.

There is nothing new for a test to check. The existing open and import flows should behave the same, and a build is enough to confirm every reference was renamed.